Two public names in the Utils helpers are misspelled: GetMatchSceenAdjustor and GetTimeStamp's isSecend parameter. They look sloppy, are hard to find by search, and misspellings in an API tend to spread to callers. Correct the spelling to GetMatchScreenAdjustor and isSecond, and keep behaviour unchanged.

Utils has two typos. GetMatchSceenAdjustor computes the CanvasScaler match value once and caches it. GetTimeStamp takes isSecend, which decides whether the Unix time comes back in seconds (rounded through Convert.ToInt64) or in milliseconds. The logic is fine. Only the spelling is wrong, so I rename the method to GetMatchScreenAdjustor and the parameter to isSecond, and fix the doc comment that mentions the parameter. I could add an obsolete alias under the old method name, but in-project callers can simply be updated, and an alias would keep the typo alive.

The method rename breaks every call site. The component that sets matchWidthOrHeight in Start needs updating, and I still need to search the whole project for any other callers. Renaming the parameter changes nothing for positional calls, but any call using the named argument isSecend: will stop compiling, so I have to check for those too. A clean build is the real test. A quick check that GetTimeStamp(true) and GetTimeStamp(false) still return seconds and milliseconds would confirm the behaviour didn't change.